The contact entity exposes only its own columns and its activity and group links. Code that needs a contact's person, name, e-mail addresses, text-message address, phone numbers, postal address or assigned agent has to walk the person records by hand. There is also no way to find a site's contact by e-mail address or to list a site's contact addresses. The contact should offer these details directly, keeping ordinary e-mail apart from text-message gateway addresses. Screens that edit an empty detail should get a blank entry to fill in. An e-mail lookup that finds nothing should return an unsaved contact rather than null.

Right now `Contact` maps its key and columns, plus the `ContactActivities` and `ContactGroupContacts` sets. It does not map the `PersonId` column to a `Person`. Its only static lookup is `GetContactById`. Contact details live on the person's `ContactablePerson` record, in `PersonEmails` and `PersonPhones`. That record has no address set yet, so I need to add a `PersonAddresses` association on `ContactablePerson`, keyed on `PersonId`, alongside this work.

I add an `EntityRef<Person>` association in the same style as the other entities. The e-mail, phone and address details go through one helper that takes the person's first `ContactablePerson`. When asked to, the helper creates that record with the contact's `SiteId`, or 0 when the site is unset. Read-only views such as `ContactEmails` and the phone list call it without creating anything. Without a person they return null or an empty list, so just looking at a contact does not add rows. The views that editing screens bind to, `ContactEmail`, `TextEmail` and `ContactAddress`, do create the record, and they add a blank `PersonEmail` or a `PersonAddress` with a new `Address` when none exists. That way a form always has something to bind to. I accept that these getters change state, because the edit pages need it.

E-mail and text addresses share one set, so I tell them apart by `EmailType`. Text, TextMessage, TextMessaging and SMS all count as text, since these types seem to be used interchangeably. When looking for the ordinary address, an entry whose `Email` is still null also counts, so the blank one added earlier is found again instead of a second blank being added. A text address must have an `Email` attached. Every lookup that lists addresses skips text entries, entries with no `Email`, and entries with an empty `EmailAddres`.

For the agent, I could map `MemberSiteId` as an association like `Person`. I look it up by id through `MemberSite.GetById` instead, so the property follows a changed `MemberSiteId` at once rather than returning a cached entity. The setter just writes the id. The property and the type share a name, which C# resolves in this case.

`GetContactByEmail` compares addresses ignoring case and returns `new Contact()` with Id 0 when nothing matches, so callers can test the Id instead of checking for null. The predicate calls an instance method on the entity, and whether the query provider can run it against the table still needs a look. `GetContactEmail` and `GetContactFullName` return null for a missing contact or person. The other entity changes belong to the same effort: an `Email` link on `ContactSentEmail`, a `Listing` link on `ContactSavedListings`, `ContactGroup.List` filtered by agent, and `PersonPhone` adding itself to its person's phones.

Tests should cover the following:
- A case-insensitive match finds the contact, and an unknown address gives Id 0.
- Text-type addresses never come back as the contact's e-mail, nor from the site address list or `GetContactEmail`.
- Two reads of `ContactEmail` on a person with no e-mail add exactly one blank entry and return that same entry both times.
- A contact without a person gives null from the e-mail, text and address views and an empty phone list.
- `ContactEmails` does not create a `ContactablePerson`.